The pre-update data migration check tells callers whether migration was required and hands back a possibly different database path. Callers actually need to know whether the database is ready to use and, if it is not, why. Without that, a failed migration can't be reported clearly or handled safely.

The contract's PerformDataMigrationBeforeUpdateIfRequired takes the IDBOperations, ISyncTriggers and the current dbPath, and returns a tuple of isDataMigrationRequired and dbPath. Its doc comment says callers should switch to the returned path after migrating. That shape can't express failure, so a caller can't tell "migration ran and succeeded" apart from "migration was needed but broke", and there is no message to show. I'm keeping the same parameters and the tuple return style, but I'm making the elements an updated flag and an errorMessage. That lets callers branch on readiness and show the reason. I'm not adding an exception-based path, because the interface already reports results through tuples.

Every implementation of this interface has to change to match. So does every caller that currently reads the returned dbPath, since it no longer comes back. Whether any implementation really moves the database needs a look. If one does, the path handling has to go somewhere else. Tests should check that a successful migration or a no-op gives updated true, and that a failure gives updated false with a non-empty errorMessage.